When the shadow dialog (or the inner shadow settings in the same dialog) opens on a layer that already has a shadow, the blur and opacity controls show each other's values. If the user changes only the level and presses OK, the layer's blur and opacity get swapped. Opening the dialog should show the layer's own blur and opacity, and OK should keep them as they were.

In DlgVectorialActions, the setup code fills each control from l_RelatedEffectsClass. CtlShadowBlur.Value is set from Shadow_Opacity, and CtlShadowOpacity.Value is set from Shadow_Blur. The inner shadow block has the same crossing: CtlInnerShadowBlur gets InnerShadow_Opacity and CtlInnerShadowOpacity gets InnerShadow_Blur. The level, angle and intensity controls read their matching properties, so only these two pairs are wrong. The dialog probably writes each control back to the property its name says, so confirming it unchanged swaps the two values on the layer. The fix is to make each control read the property of the same name. Swapping on the write-back side would be wrong, because it would still send the values to the wrong properties. The default values (25/30 for the shadow, 10/30 for the inner shadow) stay as they are.

I still need to check whether ShadowPropertiesChanged or the OK handler swaps the values back on purpose to cancel out this bug. If it does, fixing only the read side would break the round trip. A test should give a layer a shadow with different blur and opacity (5 and 60), open the dialog, change only CtlShadowLevel, press OK, and assert that Shadow_Blur stays 5 and Shadow_Opacity stays 60. A matching check for the inner shadow would also be worth adding.